Converting currency text such as "￥12.5" or "1.2.3" to int or long is unreliable. Malformed input with a dot throws an exception, and large values can turn into exponent form and drop to the default. Dotted text that parses should convert to its whole-number part, and anything else should fall back to the default.

Right now both the int and long helpers strip "￥" and "$". When the text contains a ".", they run it through float.Parse. That throws on input like "1.2.3", so the helper blows up when it should return the default. Float also loses precision on large values, and its ToString may print exponent notation. The following int.TryParse or long.TryParse then rejects that and the call falls back to the default, even for a perfectly valid number.

I'll use decimal.TryParse instead, then decimal.Truncate, so "12.5" becomes "12" and "-12.9" becomes "-12", truncating toward zero. I prefer this over Math.Round because truncation matches integer-cast semantics. If TryParse fails, obj stays unchanged, and the later TryParse rejects it and returns the default. The same pattern is used in the sibling helpers elsewhere, so behaviour stays consistent. Tests should cover "12.5", negative fractions, "1.2.3" returning the default, large dotted values for long, and values with a currency prefix.